In the "how to use menu" tutorial step where the player has to click the mission button, the shop overlay disables that very mission button, so the step cannot be completed. Only the mission and base buttons should be enabled during this step.

This tutorial script is the step that waits for the mission button to be clicked. When ShopOverlayScreen is present, it disables the mission, weapon, specials and skins buttons and leaves only the base button enabled. The accompanying comment says the same thing. Because the mission button is disabled, the player cannot perform the click this step is waiting for. The tutorial probably stalls here, or the player can only go to the base screen.

The fix is to pass false to SetMissionButtonDisabledStatus, so it matches the base button. Weapons, specials and skins stay locked. I am not going to reorganise the calls or add a helper, because a one-argument change is enough. I also need to rewrite the comment so it says both the mission and base buttons stay enabled, which keeps it in line with the code.

A test should enter this step with the overlay present and check three things: the mission button is enabled, the base button is enabled, and weapons, specials and skins are disabled. Later tutorial steps probably reset these states, but I still need to check them.